Scene files fetched from the web do not remember where they came from. A scene loaded this way keeps its file name but not its base URL, so reloading it or resolving its relative images can fail, even though the same tour works from Resources. The tour loader is now being set up to load scenes from resources, local files and the web. Web scenes should behave like the others. Hotspots and popups that leave out their "type" attribute should also fall back to the reworked default kinds: examine for hotspots and close-up for popups. Popup orientation has to keep parsing against the renamed orientation values.

Today `loadFromWebAsync` records `sourceFileName` so the scene can be reloaded. It builds the URL from `baseUrl` and the file, but it never stores `baseUrl` in `resourcesBaseFolder`. Anything later in the scene that resolves a path against that folder, such as images or a reload, is probably left with an empty or stale value. This matters more now because the tour loader is changing. It will stop gluing `resourcesBaseFolder` onto the scene's file name and will pass base and file separately, choosing resources, file or web by `fromSource`. The scene therefore has to keep the base itself. Storing `baseUrl` next to `sourceFileName` mirrors how the web loader for maps now keeps both values. I still need to check that the resources and file loaders set `resourcesBaseFolder` the same way.

The parsing defaults are the other part. When a `hotspot` node has no "type" attribute, it currently becomes `HotSpotType.normal`. A `popup` node without one becomes `PopupType.text`. With the hotspot and popup kinds reworked, I want the defaults to be `examine` and `closeUp`, which are probably the kinds most tours use. The popup orientation enum also now uses `Horizontal` and `Vertical`, so the comparison against the "orientation" string has to name those members. The string test itself stays as it is: only "horizontal" gives the horizontal value, and anything else, including a missing attribute, gives vertical.

One edge case worries me. The type attribute is read as an int and cast to the enum. Any scene file that writes explicit numbers now depends on the numeric order of the reworked enums, so existing XML could silently change meaning if the values moved. I should check the enum definitions and the sample scene files before relying on this.

A test should load a scene through the web path and check that `resourcesBaseFolder` equals the base URL passed in. It should also check that a hotspot and a popup without a type come out as examine and closeUp. Finally, "horizontal", "vertical" and a missing orientation should map to `Horizontal`, `Vertical` and `Vertical` respectively.